A container shape part cannot be built with its children wired up. Today there is no way to create one, with or without a name, whose own visual is the visual that holds its children's visuals, so parts added to it never show. Outside code also has to cast a ShapePartContainer to its interface just to read that container visual.

ShapePartContainer<T> implements IShapePartContainer<T>.Container explicitly, returning _visual. Besides that there is only an internal Visual getter. ContainerShapePartGeneric sits in the Primitives namespace and needs to hand Children's container visual to its own Visual. From the class that means an interface cast, and the internal getter only helps inside the same assembly. So I am making Container a plain public property; it still satisfies the interface. I am also adding GetContainerVisual as a method form of the same getter, and leaving the internal Visual in place. I am also adding a constructor that points _shapePartVisuals at _visual.Children, so the part list and the visual tree share one collection. That relies on _visual being set before the constructor body runs, which I still need to confirm.

ContainerShapePartGeneric then gets a parameterless constructor that chains to a name constructor. The name constructor sets Name, creates Children and assigns Visual from Children.Container. A test should check three things. First, a new part's Visual is the same object as Children.Container. Second, adding a part to Children puts that part's visual into the container's children. Third, the parameterless constructor leaves Name null.